In the adventure-mode network commands, local variables carry unclear names such as aDFlcACRsData, a2Request and aDGilcRqData. These names say nothing about what the variables hold. In the command that starts a stage combat, the response is also copied into a pointless alias instead of being read through Msg directly. The code should read plainly, with the same behaviour as today. That makes these commands easier to review and to keep up.

When the start-combat command succeeds, it removes the top view and then copies Msg into a local called aDFlcACRsData. It then reads combat, randomSeed and combatId through that local to build the CombatVO, call CombatModel.SetCombatInfo and create the InitCombatConfigVO. It also casts Request to Request into a2Request so it can rebuild the StageAddress from difficulty, worldId and stageId. The alias adds nothing, since it refers to the same object as Msg. So I'll read Msg.combat directly and rename the cast local to request. I could keep a local and only rename it, but that would still leave two names for one object. The collect-star-reward command has the same problem with aDGilcRqData, both in its result handling and in CreateRequest. There I'll rename it to request as well, to stay consistent.

Nothing changes in meaning. The same seed and combat id still go to both the model and the start config, the stage address still comes from the sent request, and the team still comes from the active formation. The `as` cast stays as it is, so a failed cast still produces a null dereference exactly as it does today. A test should check that a successful response still sets the combat info and dispatches StartCombatSignal with matching seed and id. It should also check that the stage address comes from the request fields.